The annex form, which has one grid listing vouchers and a second showing the annex files of the selected voucher, does not build against the current settings object. Reading the date coding and the date coding for show no longer works the way the form does it, so the two date-range controls can't be configured. The form also has an empty InitializeComponent, so its controls never get laid out. The form should compile again, lay out its controls when created, and keep configuring both date pickers from the settings as before.

Right now the constructor sets up CCDateT1 and CCDateT2. Each gets a minimum date from Utility.ConvertToDateTime("1300/01/01") and a maximum from UtilityDateTime.GetMaxDataTime. Then TypeCoding and TypeCodingDest are assigned by reading ESetrr.DateCoding and ESetrr.DateCodingForShow as properties. The settings type now exposes those two as methods, so both assignments have to call them instead. That affects four places, two per picker. The values, and what the pickers show, should stay the same.

InitializeComponent has an empty body, so nothing creates or positions the grids, the date pickers or FilterComboChange1. That matters because the constructor then sets FilCtrlName_Operand.SelectedIndex to 5, and that only works if the control's items are already populated. I want the layout code to live in a separate part of the class, not in this already long file. So I'm making the class partial and having InitializeComponent call a LayoutControls method defined in that other part. That separate part still has to be written, and it probably must create every control the constructor touches before the constructor reaches it.

I still need to check other forms that read DateCoding or DateCodingForShow as properties, because they will break the same way. A test should build the form and confirm three things: both date pickers get the coding values the settings return, the filter combo's operand index is 5 without throwing, and both grids exist after construction.